The game start tips panel misbehaves. When it slides without the mask, which is probably the slide back out, the item pop-in plays again. The score circle animation can also start more than once: with four items it restarts after the last punch too. Each should happen exactly once.

Right now `SetTips` sets `OnBgMove` as the `onComplete` of every `DOAnchorPosY` slide, whatever `isMask` is. So a later unmasked slide pops the items in again once its one second ends. I'll attach `OnBgMove` only when `isMask` is true and pass a null `TweenCallback` otherwise. That keeps a single tween call and avoids splitting the method into two paths. Separately, `OnItemShow` bumps `_index` and tests `_index >= _items.Length - 1`. With four items that passes after the third punch and again after the fourth, so `SetScoreCircle` starts twice, and it would run more times if the items ever replayed.

I'll switch to an equality test so the coroutine starts once. The target is `Mathf.Max(_items.Length - 1, 1)`, because `_index` is already 1 after the first increment. With a single item, a target of 0 would never match. A test should cover both item counts: the score coroutine starts exactly once for four items and for one item, and an unmasked slide does not trigger the pop-in.